When a candy of type 2, 3, 5, 6 or 7 is collected, the matching boss label in the HUD is refreshed from a different value than the boss counter, so it can show a stale or wrong number. Each boss label should show the current boss counter for its candy type, so players see accurate progress toward the boss goal.

In GamePlay, the candy-collection branch checks candyName with Contains("Candy_N"). It updates the candy label from candyNCounter. It then updates the boss label, and for types 2, 3, 5, 6 and 7 it passes boss2Display, boss3Display and so on to updateTxt. The counters are probably what the game actually changes when a candy counts toward a boss. That would explain why the label drifts from the real state. The fix is to pass boss2Counter, boss3Counter, boss5Counter, boss6Counter and boss7Counter to updateTxt, so the label reads from the same source of truth. I could instead keep the Display fields in sync with the counters, but that adds a second value to maintain for no gain.

I still need to check the Candy_1 and Candy_4 branches to confirm their boss labels already use the counters and stay consistent. I also need to check whether the bossNDisplay fields are still read anywhere else. If nothing uses them after this, they are dead state and could be cleaned up later. A test should collect each candy type and assert that its boss text equals the matching bossNCounter value afterward.